The text screen dump reports image elements without saying which texture they show. A locked character's head icon comes out only as "image (alpha 0.5)". Tests therefore cannot check that the right picture is drawn, such as the correct character portrait or teacher ability icon. The dump should name the texture path for each image, with its alpha or grey state still shown.

Today the screen renderer writes an image node as "image" followed only by its state, such as "(alpha 0.5)" or "grey". A test can tell that something is half-transparent, but not that slot 2 in the character list shows CharIcon_1006 and not some other portrait. A wrong sprite would pass unnoticed. I want the dump to print the texture path right after "image" and before the existing state markers. The line then reads "image textures/CharIcon_1006 (alpha 0.5)" or "image textures/TeacherItem_1003 grey". Keeping the state markers after the name means existing substring checks only need the path inserted.

This is a change to a shared output format, so every test that matches an "image" line has to be updated. That includes this character-list assertion and the ability-icon checks in the classroom tests. Some of those checks use DoesNotContain. They need the full new string, or they would pass without checking anything. The updated assertion pins the path and the alpha state together on the locked head icon. What happens when an image has no texture still needs a look.